The import/export tests each carry private copies of the same helpers: opening the main window, clicking through reflection, answering the yes/no box, reading a message. The window tests already have their own copies. These copies are drifting apart. One test also edits the database with a raw SQL UPDATE instead of going through the data layer. The movements test builds data where register, textbook-year and student ids all line up, so a mix-up between them would still pass. I want these tests to use the shared helpers, set data through the application's objects, and use data that would expose a swapped id.

Right now `ImportarExportarTests` keeps a `principal` form field and a private `Abre` that opens the main window, shows it, and stores the `TabManuaisEscolares` tab in a field. Clicks are sent by pulling `OnClick` out of `SWF.Control` through reflection. That happens inline once, and again through a local `clica` lambda in the movements test. The Enter key is faked the same way with `OnKeyDown`. Answering the confirmation means finding `BtSim` on the `MyYesOrNoMessageBox` window, and error texts are read from `LblMessageText` on `MyOwnMessageBox`. `JanelasTests` has private shared versions of almost all of this.

I'm moving `Abre`, `Invoca`, `Clica`, `Enter`, `Responde` and `Mensagem` into the `Base` module, next to `BaseLimpa` and `Escola`, and deleting both private sets. `Abre` there returns the tab instead of setting a field, so here I assign it with `tab = Abre()`. There is then no `principal` to reach the `MenuManuaisStock` tab control or the `MovimentosStockManuais1` panel, so I use `tab.FindForm()`. I could keep a module-level form variable, but that would be shared state between test classes. The tab already knows its form. `JanelasTests` loses its copies at the same time so both classes call the same code.

In `ExportaComAsTresOpcoes` the unavailable textbook is currently made with `InovarMais.Core.SQL.X` running an UPDATE on `ManualEscolar` by ISBN. That skips the data layer and hardcodes a column and a value. Instead I take the `IDManual` returned by `NovoManual`, build an `InovarDal.DALIDENT.ManualEscolar` from that id, set `EstaDisponivel = False`, and call `Save`. I'm assuming that constructor loads the existing row, so saving changes only that flag. That still needs a check. If it started from a blank object, the save could wipe the title or ISBN, and the "rdDisponiveis"/"rdIndisponiveis" exports would then show misleading results.

The movements test is where the data matters. Today `m` is the first textbook created, its register rows are 1 and 2, and the loan goes to student 1. Almost every id is 1, so code that passes a register id where a textbook-year id belongs would still find the right rows. I create the escolaA "Alfa" first and make `m` the escolaB relation. I also create "Beta" and record an entry of 5 for it before m's two movements. Now m's register rows are 2 and 3, its textbook-year record is 2, and the student is still 1. I'll put that in a short comment so nobody later "simplifies" the order.

The assertions should not need to change, but I have to reason about each one. The group list shows "111" and "222" because the escolaA and escolaB relations share an ISBN, and the first group's column still reads "7". Selecting group 111 should list three stock dates with "10", "9", "7": the entry of 10, the loan, and the exit of 2. The extra entry of 5 belongs to "222", so it must not appear there. If it does, that points to a grouping bug, not a test bug. The "bet" filter should still leave only "222", and the detail of the middle date should still name "Ana Silva".

What these tests pin down stays the same. The import count of 8 saved records, the Excel-only message, the three export options, and the movements by group, textbook and date all still hold. They now run through helpers shared with the window tests and on data where a swapped id would fail.